Enemy target and action choices, and the wandering walkers' directions, each draw from a private generator that ignores the engine's random state. Randomness should come from one engine-wide source, so seeding it can reproduce a battle or a walk.

Today EnemyAI and WalkerRandom each hold a static System.Random. The comment on each says it is shared to avoid instances created in the same instant getting the same seed. That works, but these generators are seeded from the clock and are invisible to UnityEngine.Random. Seeding the engine therefore does nothing for enemy targets, enemy actions or walker directions. I could keep the static fields and expose a way to reseed them, but that adds a second seeding path beside the one the engine already has. So I will call UnityEngine.Random.Range with integer arguments and drop both static fields and their comments. The same-seed worry goes away because there is one global state.

The integer overload of Range has an exclusive upper bound, just like Next. Targets stay in slots 0 to 3, actions stay in 0..numberOfActions-1, and directions stay in 1..4. If numberOfActions could ever be 0, I still need to check that Range(0, 0) returns 0, as Next does. These calls probably run on the main thread, which UnityEngine.Random requires. A test should check that results stay within these bounds, and that a fixed seed set through InitState gives the same sequence of choices on every run.